The UI manager and the entity component each keep their own pool of unused asset instances, with their own locking, priority and release rules. The shared object pool can't express any of this. Instead, the object pool should support per-object locking and priority and an on-demand release with the same expiry-then-priority ordering, so both modules can rely on it.

The object pool interface today has spawn and unspawn but nothing for marking an object locked or giving it a priority. Its release is private, and it only orders unused objects by last use time. Because of that, UIManager keeps its own list of UIFormInstanceObject, its own timers and a ReleaseInstances path. EntityComponent also ticks each group's AutoReleaseTime by hand. I want the interface to expose SetLocked(target, locked), SetPriority(target, priority) and a public Release(). The implementation should skip in-use and locked objects, then sort expired ones first, then by lowest Priority, then by oldest LastUseTime, and keep releasing while over capacity or while objects are expired.

Unspawn already searches for the target, so I'll move that lookup into a shared GetObject helper that throws the existing "Can not find target" exception. Then the UI and entity code can delegate to the pool. Tests should pin down that locked objects are never released, that an expired object goes before a higher-priority fresh one, and that setters on an unknown target throw.